The value-type enum still carries its own kinds, such as Int64, Decimal, Date and DateTime, that no panel or action result actually uses. They should be dropped. Selections should then be applied to panels whose value type is Double or String, instead of to the Date/DateTime kinds they target today.

Today this block applies a selection only when `widget.Data.SelectionPanel.ValueType` is `IntelliValueType.Date` or `DateTime`. It builds an `IntelliValue` from the dashboard environment, the panel's value type and the selection. Those enum members are going away, so the check would no longer compile. The action-result switch elsewhere treats `Double` and `String` as plain pass-through values. Those are the kinds a raw selection can be wrapped into, so I retarget the condition to them. I am not mapping the old names onto something else, because that would only hide which panels get a selection.

Bool and Int32 panels still won't get a selection from this path, and that probably needs a look. Every switch that names the removed members must drop those cases too. A test should cover two cases. A Double panel and a String panel should each receive the selection with their own value type. A panel of any other type should be left unchanged.